When several payrolls send an EPS together through the multi-payroll EPS form, the results are wrong. A Period of Inactivity EPS can mark payrolls as having claimed Employment Allowance, although only the Employment Allowance report should do that. The per-payroll data the submitted rows carry, such as the payroll id, can be missing from the filtered rows. The check for whether every submission succeeded never reports success. Each payroll should end up with its own EPS in its submission history, and only an Employment Allowance EPS should mark the allowance as claimed.

Right now SetRFilesToPayroll writes the receipt file name into column 5 of both lvAll and lvFiltered. Then, for every row whose SF entry is true, it calls DataCon.SetEAClaimed with the payroll id it reads from SubItems(1).Tag. It does not look at which report opened the form, so an inactivity EPS marks the allowance as claimed just as an EA EPS does. The form can probably tell the two callers apart through a SetEAClaimed setting that the calling report sets. I will require that setting as well as the row's success before marking anything. I won't try to guess the report type from the EPS contents, because the caller already knows its purpose.

IsAllTrue has an empty body, so it always returns False. It should be true only when the array exists and every entry is true. I will use Array.TrueForAll with Misc.IsTrue, matching the Array.Exists call just above it, and add a Nothing guard so a missing array counts as not all true. An empty array will still pass TrueForAll. I need to check whether callers can pass one.

When the filtered list is built, each item is cloned from lvAll and its Name is copied by hand. Clone may leave out the sub-items' Tags, and those hold the payroll id and stats. So I will copy the Tag for every sub-item index. The clone has the same number of sub-items, so the indexes line up.

The tests should submit from the inactivity report for two payrolls. Each payroll's history should list exactly one EPS, and EAClaimed should not be "Y". The EA report with the allowance set to applicable and not yet claimed should end with both payrolls at "Y". For this, the test harness needs to expose the ids of the payrolls it creates.